When the information filters remove every company, GeefActieveBedrs returns an empty list on the first call. On a later call it can bring the filtered-out companies back. An empty filter result should stay empty on every call until the filters change, so callers see a consistent set.

In GeefActieveBedrs, the branch where filtering leaves nothing returns a fresh empty list but also sets mGefilterdeBedrs to null. The doc comment says this on purpose: the next call rebuilds the list from mGefilterdeBedrIDs if that is still set. That is the cause of the problem. Clearing the cache makes "nothing matched" look like "not computed yet", so the second call takes a different path and can hand back companies again. I could try to make the rebuild path smarter, but the simpler fix is to stop resetting the field in that branch. The empty filtered list then stays cached as the real result. I also need to rewrite the summary comment, because it describes the old rebuild behaviour.

For the test I build a BedrsManager and call ApplyInformatieFilters with no abstract supplier and BedrijfInformatieMask. It should return true, and the catalogue's only company should be filtered out. Then I assert that GeefActieveBedrs gives a count of 0 twice in a row. The second call is the point of the test, since it is the one the old reset broke. I probably need to check whether other code relies on mGefilterdeBedrs being null after an empty result.